The rule for which groups are monitored is written twice, once in the main service and once in MonitorService, and the copies can drift apart. We want one shared rule on the config. An empty whitelist, or one with no recognisable entries, should still mean every group is monitored, and the main service should still warn once when its entries are being ignored.

Both services build the same whitelist check themselves. Each checks whether any entry looks like a 32-character group openid or a mapped group number, falls back to monitoring all groups when none does, and otherwise matches entries with GroupMatches. Only the main service logs a one-time warning through _monitorWhitelistWarned. The two copies are already slightly different. One tests Count == 0 before the validity check and the other leaves it implicit, and that is exactly how they drift. I'll put the rule on AppConfig next to GroupMatches. It will return whether the group is monitored and set an out flag, whitelistIgnored, that is true when the list is non-empty but has no recognisable entry. A plain bool would not work, because the main service needs to know when the whitelist was ignored so it can log the warning.

A null MonitoredGroups counts as empty, and so does an empty list. The warning flag stays in the caller, and MonitorService simply discards it. Tests should pin down four cases. An empty list monitors everything with the flag false. A list of only unmapped numbers monitors everything with the flag true. A valid openid entry lets only the matching group through. A mapped number matches its resolved openid.